The JPK sending tool has two paths that the tests never exercise. The first is resuming from an InitUpload request that was already signed. The program should ask whether to reuse the signed file. When the user answers Yes, it should send that request again, report that a duplicate was sent, return failure, and record a "duplicate" upload status with the original reference number. It should not create a new init message. The second is the diagnostic run with no arguments, which should send the sample and query its status. The test helper can only dismiss message boxes, so it cannot answer Yes/No questions.

Today the `Dialogs` helper finds visible message-box forms by their `msgbox_text` field, stores the text and calls `form.Close`. That works for plain information boxes. For a Yes/No prompt, closing the form probably doesn't give Yes, so the program takes whichever branch follows the closed box and the resume path can't be driven. I'll give the constructor an answer parameter that defaults to `DialogResult.OK`, so existing callers behave as before. The helper will then set `form.DialogResult` to that answer instead of closing the form. A modal form stays visible for a moment after its result is set, so the polling loop could see it twice. To stop that, I'll keep a list of forms already answered and skip them. Each text is then recorded once.

For the resume test I first run a normal qualified-certificate upload into `first.xml`. I take the first child of its `JPKSendRequest` element as the signed request file, then upload again, passing that file and answering Yes. The test should check that `Upload` returns false and that the dialog texts include the "Plik został już wcześniej podpisany" prompt and the "Przesłano duplikat" notice. In `second.xml`, `UploadStatus` must have status "duplicate" and the same `referenceNumber` as the first run, and there must be no `CreatedInitUploadMessage`. That pins down the point that the signed request is resent as it is, not rebuilt.

For the diagnostic run I switch `Environment.CurrentDirectory` to the test folder and restore it in a finally block, because `Main()` writes `DiagOut.xml` and `DiagStatusOut.xml` relative to the current directory. The test expects the return value 0. It expects a summary text that reports success for both the upload and the status query, and it checks the "ok" status and the code "200" in those files. Separately, the argument-parsing test in the other project should go through `Program.Main` and check for the "Nieprawidłowe użycie" dialog instead of calling a private method through reflection.